Loading a saved object quietly returns null when its file is missing or will not read as the requested type, and only logs a warning. A corrupt save then looks exactly like having no save. Failures should surface to the caller instead of being swallowed.

Today deserializeObjectFromFile checks File.Exists and returns null for a missing file. It also catches the InvalidOperationException that XmlSerializer wraps around any XML or type mismatch, logs it through Debug.LogWarning and returns null again. Callers therefore cannot tell a first run from a broken file. I will drop both the existence check and the catch, so a missing file throws from the StreamReader and bad XML throws from Deserialize. That Debug call is the only reason the file uses UnityEngine, so that using goes too, and the header comment loses its promise of null.

Catching only the missing-file case would still hide corruption, which is the real complaint. Callers that relied on a null result probably need a look so they handle or check for the file themselves. A test should pin down three cases: a missing file throws, a file with the wrong type throws, and a good file still round-trips.